Searching the converter for a kilogram-based mass flow rate opens the wrong unit. If I type "килограммвсекунду" and press search, the "Массовая скорость" list selects a gram unit instead of "Килограмм в секунду". The kilogram per minute, per hour and per day searches probably go wrong the same way. Each kilogram search should select its own kilogram unit, and gram searches should still select gram units, so that search can be trusted to open the unit that was typed.

The search routine in ClassSearch runs one independent If block per unit. Each block checks with InStr whether the matching iVal string occurs in iSearch. When it does, it sets frmM.CalcTabs to index 1, picks "Массовая скорость" in ListBox1 and sets cbConv.SelectedItem. Nothing stops the checks after the first hit, so every matching block runs and the last one decides the final selection. Right now the kilogram blocks (iVal244 to iVal247) come before the gram blocks (iVal248 onward).

That order is probably the cause. The gram strings are most likely substrings of the kilogram strings, since "граммвсекунду" sits inside "килограммвсекунду". A kilogram query then matches its own block first and the gram block a moment later, and the gram block overwrites cbConv with "Грамм в секунду". A gram query never contains "кило", so it only ever matches gram blocks, which is why gram searches work.

I could add a guard to the gram checks that rejects queries containing the kilogram text, or make the chain exit once it finds a match. A guard means extra conditions that have to stay in sync with the iVal strings. Exiting early would change how this long routine behaves for every other unit. The smaller fix, and the one that fits the existing "last match wins" style, is to move the four kilogram blocks below the four gram blocks. The kilogram selection then runs last and wins, while gram-only queries still land on gram units. The bodies stay exactly as they are; only their position changes, and the тонна blocks around them stay where they are. I should still check the rest of the routine for other later blocks whose strings could occur inside a kilogram query, because any of those would overwrite the selection again.

The test in ConverterTests should set txtSearch to "килограммвсекунду", click btnSearch, and assert that cbConv.SelectedItem equals "Килограмм в секунду". That pins down exactly the overwrite described above. It is worth adding the minute, hour and day variants, plus one gram query such as "граммвсекунду", to confirm gram searches still select "Грамм в секунду".